Some local variable names in the game client code say something other than what the variables hold. The result of creating a device link code is called `added`. In the parsing of saved credit-cache claims, the position field is called `index`, and the comment that explains the entry format uses the same word. This makes the code harder to read and review. I want these names, and the comment, to say what the values are. Behaviour must not change.

In the cloud case action, the value returned by CreateDeviceCodeAsync is stored in `added`, and then its Code is copied to the clipboard. Nothing is being added here. The value is a device code, so `deviceCode` says what it is. In the loop that restores credit-cache claims, each entry has the form kind/scope/generation/index. The last field must be 0 to 2 and is passed to Claim. I read it as a floor position within a CreditCacheRound, so I rename it `floor`. I also update the format comment so that it and the code use the same word. Claim's own parameter name probably deserves a look, to check it agrees.

This is only a rename. The parsing is unchanged: four parts, kind o or s, a 32-digit hex Guid in "N" format, a non-negative generation, and a final field in the range 0 up to but not including 3. Malformed entries are still skipped. The clipboard write still happens after the cancellation check, and that ordering has to stay, because it is what stops a cancelled action from overwriting the clipboard. The saved-string format does not change, so existing saved data still loads. No new tests are needed. Existing tests of claim restoring and of the link-code action should pass without edits. If there are none, one useful test feeds in a mix of valid and malformed entries and checks that only the valid claims are restored.